Number pictures format some decimal halves wrongly. 1.005 with two decimals prints as 1.00 rather than 1.01, because the double underneath is slightly below the half. Picture formatting should round the value as it appears, halves away from zero, the same way ROUND and decimals do, so that displayed figures agree with them.

Right now the formatter rounds nDouble with Math.Round on the double, using MidpointRounding.AwayFromZero, but only when nDec is between 0 and 15. The trouble is that 1.005 is stored as 1.00499..., so the double never sits exactly on the midpoint and rounds down. Adding a small epsilon would be fragile. Converting to decimal fixes it more cleanly, because the double-to-decimal conversion gives the short value the double shows. That value is exactly 1.005, so rounding it away from zero gives 1.01, and I cast the result back to double for the existing ToString path.

Decimal overflows near 7.9e28, so I also require nDouble < 1e28 and leave larger values unrounded. Such values have no fractional part anyway. The sign has been flipped to positive just before this point. The test should swap the 0.125 case for 1.005 under "@N10.2", expecting "      1.01".